The composite command can fail if Cancel() is called while the commands are still being queued on the thread pool. Cancel() walks the results collection while the execute path may still be filling it, or may be replacing it with a new list. This can throw or skip commands that should be cancelled. Cancelling during a run should reliably reach every queued cancelable command without errors.

Right now the execute path assigns a fresh List<IWorkItemResult> to m_Results. It then loops over m_Commands, adding the result of worker.QueueWorkItem(toExec, cmd) for each non-null command. Cancel() sets m_Cancel and then iterates m_Results, calling Cancel() on each incomplete work item whose State is an ICancelableCommand. These two run on different threads with no coordination. Cancel can enumerate the list while it is being appended to, which makes List's enumerator throw. It can also see an old or half-filled list and miss commands queued a moment later. I'll add a private readonly lock object and hold it around both the creation and filling of the list and the cancel loop. A dedicated object is better than locking m_Results itself, because that reference gets reassigned. A concurrent collection would stop the exception but not the partial-view problem.

One edge case still needs a look: if Cancel runs before any execution, m_Results may be null. Locking doesn't fix that. A test should fire Cancel concurrently with execution and assert that no exception occurs and every queued cancelable command gets cancelled.